On the settings form of the MessageAssist for Backjack app, the hidden "Vibration Test" checkbox is named with the prefix the form uses for combo boxes, cbb_Vibration, while the other checkboxes on the same form (such as ckb_ChimeUse) use the checkbox prefix. The mismatch makes the control easy to mistake for a dropdown beside cbb_ChimeVolume when reading or editing the form. I want this checkbox named consistently with the other checkboxes. Its behaviour, layout and text should stay exactly as they are.

The form declares cbb_Vibration as a System.Windows.Forms.CheckBox, and InitializeComponent builds it that way. It sets the "Nina" 8pt font, a location of (30, 152), a size of (109, 16), TabIndex 50, the text "Vibration Test" and Visible = false, then adds it to Controls ahead of cbb_ChimeVolume. The form names combo boxes with "cbb" and checkboxes with "ckb": cbb_ChimeVolume is a ComboBox and ckb_ChimeUse is a CheckBox. The vibration control breaks that rule. The cause is only a wrong prefix. Nothing about its behaviour is wrong.

I plan to rename the field to ckb_Vibration everywhere it appears in this file. That covers the field declaration, the instantiation, the designer comment header, every property assignment, the Controls.Add call, and also the Name string. The Name property is not used for the layout, but if it kept "cbb_Vibration" the designer and any lookup by name would still show the old prefix. I could instead leave the field alone and add a comment explaining the odd prefix, but that keeps the confusion in place. A plain rename is small and stays inside designer code.

I want every other property value left as it is, including the font, the location, the size, TabIndex 50, the text and Visible = false. The place of this control in the Controls.Add order also stays the same, so z-order and layout do not move. The one real risk is a reference to cbb_Vibration somewhere outside InitializeComponent, such as in an event handler or in code that loads or saves the vibration setting. That would now fail to compile. I still need to search the rest of the file and the project for the old name. If such code exists, I either update it to the new name or, if none turns up, the change stays confined to these designer lines. Reflection or string lookups using "cbb_Vibration" would not show up as compile errors, so that search should include string literals too.

There is little for a test to check beyond a clean build. A useful check is that the form still loads and that a control named "ckb_Vibration" exists in Controls, is a CheckBox, and is hidden. It should also still carry the text "Vibration Test". Such a test confirms the rename did not change what the user sees.